In the sales forms, the product-entry path other than F8 shows "Seleccione una bodega.", "Seleccione una lista de venta." or "Seleccione una unidad de medida." but then keeps going with an id of zero. It should stop after the message, as F8 does, so no line is built from missing selections.

Right now this handler reads bodegaid from cboBodegas, listaventaid from cboListasVenta and umedidaid from fm.ValReturn. Each one is checked with a <= 0 test, but the MessageBox.Show calls don't leave the handler. So after the warning the code goes on to Fecha.Get().Validar and the rest of the flow with a zero id. The comment even says this flow differs from F8. A sibling form has the same flaw with iBodegaId, iListaVenta and iUnidadMedida, and its comment says AsignarUnidadMedida can then get zero ids.

The fix is to return right after each of the three messages, in both forms, and to rewrite the comment to say the behaviour now matches F8. I'm using early returns, not a combined validation block, because that keeps each message separate and matches the F8 style. Because each check returns on its own, only the first missing selection is reported.

A test should pin down three things. With no warehouse selected, only the warehouse message appears and nothing is added. With a warehouse but no sale list, only the list message appears. With a unit of 0 or below from the form's ValReturn, date validation is not reached.